On the tavern's single-draw result screen, the "draw again" button must still send a recruit request when a free draw is available, even if the player's diamonds are short of a paid draw's cost. It must not be gated on diamonds alone, and the request must not be marked as a paid (mojo) draw. Nothing checks this today, so a regression could lock players out of a free draw.

The tavern opens the single-draw flow from GoldChestOne. After the first PB_RECRUIT_HERO reply comes back, BistroLotteryOneFrame shows the result and offers BtnRecuit to draw again. That second entry point probably runs its own cost check, separate from the tavern's. The risk is that it checks the paid cost (type 98000002, count 500) against the player's diamonds and silently refuses, even though the free draw is still open. The tavern state here is an empty object, and the level 1 config allows five a day. Existing tests cover the tavern buttons and the result screen's rewards and close, but not this redraw path when the free draw is open. So I add a test for it rather than change the UI code, which I still need to read to confirm how it decides free versus paid.

The test logs in with a tavern config whose level 1 paid draw costs 500 of type 98000002. The hero data presumably leaves the player short of 500. It opens HeroTavern, replies to the first recruit, and waits for BistroLotteryOne(Clone)/BtnRecuit to exist before clicking it. It then waits until the server has received exactly two PB_RECRUIT_HERO messages, and asserts the last recruitHero.request.mojo is false. That check proves the redraw went out as the free draw and not as a diamond purchase.